The backing fields behind the properties of this labeling component blob have meaningless names (vur, vus, vut). Readers cannot tell which field holds the layout component id, the settings or the details without tracing each getter. Give every field a name that matches its property, as the other domain blobs and filter DTOs in the codebase are getting. Behaviour, serialization and change notifications must stay exactly as they are.

Today LayoutComponentId, Settings and Details are backed by the private fields vur, vus and vut. Each setter returns early when the value is unchanged. LayoutComponentId uses == for this, and the other two use Equals. Otherwise the setter stores the value and raises notifications. For the id these are DomainKey, LayoutComponent and LayoutComponentId. Settings and Details each notify only their own name. The field names say nothing about what they hold, so I'll rename them to _layoutComponentId, _settings and _details. That follows the underscore-camelCase convention being applied to the sibling classes, such as _filterGroup and _externalConstraintId. I'm only renaming. I won't turn these into auto-properties, because the setters raise extra notifications, DomainKey in particular, that an auto-property can't express. I also won't switch the string notifications to nameof, to keep this change a pure rename.

Serialization is unaffected. The JsonProperty and DatabaseField attributes sit on the properties, not on the fields, so persisted and JSON names stay the same. I should still check whether anything reaches these private fields by name through reflection, DatabaseField handling or test helpers, because that would break silently. A useful test sets each property and checks the getter value. It should also confirm the notification set: assigning the same value raises nothing, and changing LayoutComponentId raises DomainKey, LayoutComponent and LayoutComponentId.